When a write call times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is risky, because the server may already have applied the delta or run the statement, so a slow server can end up with duplicate changes. On a timeout, these calls should raise a COMException carrying the usual inactivity message ("El tiempo de inactividad ha sido superado") and should not resend the request. Retries on communication errors stay as they are.

Right now both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the call on com. A timeout only means the reply did not arrive in time. It does not mean the server did nothing, so the second send can apply the same delta or UPDATE twice. For EjecutarSQL, the doc comment even advertises a retry on both communication errors and timeouts. Retrying is reasonable for communication errors, where the request probably never arrived, but not for timeouts. So I am keeping the reconnect-and-retry path for communication errors and changing only the timeout branch. It will throw a COMException built from the exception's type name and Message, which is probably the member that holds the inactivity text. In EjecutarSQL I put a separator between the two parts. I also rewrite the EjecutarSQL summary so it says a timeout reports the inactivity message.

The test should use a server that deliberately delays longer than a shortened OperationTimeout on the client channel, with one client for each call. I need to check three things. First, both calls throw with the inactivity message. Second, "ProgramLogin pDataIN={demora}" is logged exactly twice, which means only the two initial connections and no reconnect login. Third, when a fresh session reads the records back, the delta "d1" is present exactly once.